The setup can hand the MSI package components the current edition does not offer. If a component such as the hot folder is selected, it ends up in the install arguments. The installer should only ever request components the edition actually supports.

Today `ApplyRestrictions` runs in two places. One is at startup, right after `CommandLineHelper` evaluates the arguments. The other is inside `RunPreInstallTasks`. In `RunInstall`, though, `_setupParamsHelper.GetSetupArgs(userInput)` builds the argument string near the top. That string is already fixed by the time the pre-install restriction probably runs. Any selection made after startup can slip into ADDLOCAL, for example toggling the hot folder in the GUI. The startup call doesn't help with that.

I'll apply the restrictions once, at the start of `RunInstall`, before the args are built. I'll drop both the pre-install call and the startup call. This gives one authoritative point, right where the input becomes MSI arguments.

One thing still needs a look: whether the GUI relied on the startup call to preset or hide restricted options.

For the test, I'll use a real `UserInputHelper` with the edition mock and set `HotFolderIsSelected`. The test should assert that `Wix.StartInstall` receives arguments starting with ADDLOCAL="MAINPROGRAM" followed by a space.